Three test classes each keep their own private copy of the same small helper. HealthTests has Hit, PickupTests has Touch, and AmmoTests has Box. Each one makes a tagged thing, touches the player with it, steps one frame and returns the thing. The copies differ only in name, and Box has its tag fixed to "MUNIZIONI". A test that needs this has to copy the helper yet again, and a change to how a collision is simulated has to be made in three places. I want one shared way to run into a tagged thing and advance a frame, used by all three classes, with the tests behaving exactly as they do now.

HealthTests carries a static Hit(GameObject, string). It calls Scene.Thing(tag), passes the player and that thing to Engine.Touch, calls Engine.Step, and returns the thing. The tests then assert on the return value with Assert.True or Assert.False, which probably goes through UnityEngine.Object's implicit bool conversion. That checks whether the pickup or projectile was destroyed during the step. PickupTests has an identical Touch, and AmmoTests has Box, which is the same thing with the tag hard-wired to "MUNIZIONI".

The need here is duplication, not a bug. Three names for one operation make the tests harder to read side by side. Anyone writing a new test class has to reinvent the helper or copy it.

The code already suggests where the shared helper belongs. Scene is the static test-setup class, and it holds Thing(tag), Player(), Prefab(name), Child and Add. A method that builds a tagged thing and collides something with it sits naturally next to Thing. I'll add Scene.Hit(GameObject g, string tag) with the same body and return value, plus a summary comment saying that the object runs into a new thing with this tag, a frame passes, and the thing is returned. I'm keeping the name Hit because it reads well in both the health and pickup tests. I'm not keeping Box's one-argument form. Callers in AmmoTests will pass "MUNIZIONI" explicitly, which also makes the tag visible at the call site. I considered a base test class to hold the helper, but the other helpers already live in the static Scene, so that would be inconsistent.

After that, I replace every call. In HealthTests the changes are mechanical: Hit(p, ...) becomes Scene.Hit(p, ...), including the generic helper that takes a type parameter T and a tag. One spot in the blood-fade test deliberately calls Engine.Touch with a fresh "enemyProjectile", asserts on Battito_Cuore, and only then steps. It can't use the helper because it checks state between the touch and the step, so I leave it as is. In PickupTests, Touch becomes Scene.Hit, including the tuple return in the generic helper. In AmmoTests, Box(p) becomes Scene.Hit(p, "MUNIZIONI") everywhere, and I keep the Fire2 helper because it does something different.

The main thing to watch is keeping behaviour identical. The order has to stay the same: create the thing, touch, then one Step. Returning the created GameObject matters because the assertions depend on whether it survived the frame. Some calls discard the result, such as the fallout and final enemyProjectile hits, and those are fine with a returned value. I should also check that no test class already defines its own Hit that would shadow or clash with the new one. Since the calls are qualified with Scene., an unqualified leftover would still compile but quietly use the local copy, so I'll delete each local copy.

No new test is really needed. The existing HealthTests, PickupTests and AmmoTests already pin down the helper's behaviour: destroyed versus surviving things, lives, ammo and textures after each hit. They should all pass unchanged. If they do, the shared helper matches the three copies it replaces.